The chat-room server accepts connections but never shows or forwards anything clients send, so the room does not work. Whatever a connected client sends should appear on the server and be relayed to every connected client, with several clients able to talk at once. When a client closes its connection, the server should stop listening to that client.

Right now the accept loop adds each client socket to Dic_Client and queues a "new user" message. Separately, a single RecvMsg thread is started with serverSocket, the listening socket, not any accepted client. Calling Receive on that socket cannot deliver chat messages, so nothing a client sends ever reaches MsgQueue. Even with the right socket, one thread could only serve one client, and nothing calls BroadCastMsg.

I'll pull the receive loop out into a ReceiveFrom(object) method and start a new thread from inside the accept loop, passing clientsocket, so each client gets its own reader. Each received chunk is decoded as UTF-8, enqueued for display and passed to BroadCastMsg. When Receive returns zero, meaning the peer closed the connection, the loop breaks so the thread ends rather than spinning. RecvMsg is simply overwritten per client. Removing the closed client from Dic_Client and handling exceptions from Receive on an abrupt drop still need a look. A test should connect two clients, send from one and check that both see the text, then disconnect one and confirm the other still works.